After initPulser sets up the pulse output, the rate clock and one-shot sit idle until something else starts them, so the burst counter's gating has nothing to let through. Once the pulser is initialised, both clocks should be running, and the board tests should confirm this.

Today initPulser loads the samples, configures the counters from the pulse and sets the DAck frequency. Its summary says runPulser starts the clocks, so dtRateCk and dtOneShot stay stopped after init. Once the burst counter gates the rate clock's pulses, a burst is only useful if the rate clock and one-shot are already running. So I'll start dtOneShot and then dtRateCk at the end of initPulser, after setDAckFrequency, and change the summary to say the clocks are left running. I'm starting the one-shot first, probably so it is armed before any rate pulse reaches it. Whether runPulser still tries to start these clocks itself needs a look, since starting an already running subsystem may throw.

The board test already asserts that dtBurstCounter and dtPulseOut are running once the pulser is set up. I'll extend that assertion to require dtRateCk and dtOneShot as well, so the clocks running right after init is pinned down.